The column-similarity comparison between two ETABS databases is hard to follow. It scores how closely the column layout of this model matches that of another model loaded through `similarColumnSource`. The block uses throwaway names such as `tmp1`, `tmp2`, `tmp`, `col`, `d1`, `pt5`, `GetMinTest` and `GetNodeRef`, so a reader cannot tell what is compared, what the 150 stands for, or what the score means. I want the logic to read clearly so it can be reviewed and maintained, with the computed `similarColumnCount` staying exactly the same.

The current code works like this. When `CsiDatabase.similarColumnSource` is a `SafeDatabase`, it gets a set of 2D points from this database and from the other one through `GetNodeRef`. For every point in each set it finds the nearest distance to a point in the opposite set, using `GetMinTest`. If the opposite set is empty, that distance falls back to a cap of 150. It also works out the largest extent of either point set along either coordinate and keeps it in `d1`. When that extent is positive, the score is 100 minus the average nearest distance divided by 150, times 100, limited to at most 100 and rounded. All of that is sound. The problem is only that the names hide what is going on.

So this is a pure rename. `col` becomes `maxSize`, because it is the distance cap and the normaliser, not a column. `tmp1` and `tmp2` become `thisPoints` and `otherPoints`. `tmp` becomes `pointDistList`, and `d1` becomes `maxRange`. `GetMinTest` becomes `GetMinDistance`, and its parameters become `point`, `points` and `maxSize`. `GetNodeRef` becomes `GetBoundaryPoints`. I infer that last name from the method reading `columnPositions`; I should check its body before I commit to "boundary". I am deliberately not rewriting the nearest-point search in this change, even though it sorts the whole sequence just to take the first item and a `Min` would do. Keeping the change to names only makes review trivial and keeps the result certain to be identical. Any tidy-up of the algorithm can come later.

The edge cases stay as they are now. An empty opposite set makes each lookup return `maxSize`. If both sets are empty, `pointDistList` is empty. `maxRange` then stays 0, the score is never computed, and `Average` is never called on an empty list. If every point coincides, the range is zero and `similarColumnCount` stays 0. A negative score is still possible when the average distance exceeds `maxSize`, because only the upper bound is clamped. I leave that as it is here.

Both methods look private to this class, with no access modifier. Even so, I should search the project for other callers of `GetNodeRef` and `GetMinTest`, including reflection or partial-class use, before renaming. `db.GetBoundaryPoints()` is called on a `SafeDatabase`, so that type must be this class or derive from it. Otherwise the rename has to follow the method wherever it is declared.

A test should pin down the score for a few fixed pairs of point sets. Two identical layouts should give 100. Layouts offset by a known distance should give the matching reduced value. An empty other set should hit the `maxSize` fallback. A degenerate case with zero range should leave the count at 0. Running these tests before and after the rename confirms the behaviour has not changed.